The initial-secret tool reads each generated secret file from disk twice: once to verify its KCV and once to print it. Each file should be read once, so the check and the console output use the same data, and the printout should be plain ASCII text.

The loop walks every file under DeploymentSecretFileUtility.DefaultDeploymentSecretsPath. For each one it calls File.ReadAllBytes and passes the result to VerifyKCV, then calls File.ReadAllText on the same path to print it. That is two separate reads. Nothing guarantees the printed text matches the bytes that were checked, and ReadAllText uses its own encoding detection, which can handle things like a BOM differently from the raw bytes.

I'll read the bytes once into a local, pass that local to VerifyKCV, and build the printed string from the same buffer with Encoding.ASCII.GetString. That needs a using for System.Text. I'm picking ASCII over re-reading the file or using UTF-8 decoding because the secrets are probably plain ASCII text. The catch is that any non-ASCII byte will now print as "?". A test should confirm that a file's console output equals its bytes decoded as ASCII, and that VerifyKCV still gets exactly the file's contents.